The 检查应收 scan on the customer receivables (progressBar2) misbehaves. When rows under the entered ID key are skipped, the bar can stop short of full. Resuming with 继续 seems to repeat the last finished row. Clicking with no data loaded still flips into running mode. The scan should complete cleanly, resume correctly and do nothing without data.

When mKey is set and the scan starts fresh, rows whose 顾客ID is below the key hit `continue` without touching progressBar2. If the trailing rows are all skipped, the bar never reaches Maximum. The end-of-run check then leaves the button on 继续, as if the user had stopped it. The fix is to set the bar to i + 1 for skipped rows too, so it reflects position rather than work done. The saved resume point is `_当前数组下标2 = i`, which is the row just finished. Resume probably restarts at that index and reprocesses it, so the saved position should be i + 1. That also keeps the filter test (`_当前数组下标2 < 1`) from treating a resume after row 0 as a fresh start.

In the click handler, Star_搜素异常应付2 can probably leave _dt_顾客应收2 null. The handler then falls through to setting _bl_执行2. I want it to return when the table is null. A test should cover three things: a key that skips the final rows fills the bar and resets the button; a stop and resume processes each row once; and an empty table returns without entering running state.